The elephant animation test that slaps three times is flaky. It repeats the slap sequence twenty times and requires the outcome 2 to appear at least once. That outcome is chosen at random, so a correct build can still fail. I want that check to be deterministic: after the slaps, the animation must be one of the allowed outcomes, with no reliance on luck.

Separately, several of the elephant's routines have no coverage at all: sleeping and waking, showering and bubbles, eating, and rock-paper-scissors. I want each of these pinned to the animation index it is expected to play.

The current slap test first brings the scene to animation 3 and turns on the living room. It then runs twenty rounds. Each round calls SamarPravo three times, one engine step apart, records Animacija, and checks that the value is 2 or 3. After all rounds it asserts that 2 appeared at least once. The per-round check is sound. The final assertion is the problem. Which of the two outcomes plays is random, so twenty rounds only make a failure unlikely, never impossible. The rounds are also never reset between iterations, so each round starts from whatever state the previous one left behind. That is not a clean sample either.

I will keep a single round of three slaps followed by one membership assertion against {2, 3}. I could seed or stub the random source so that 2 is forced, but that reaches into engine internals for little gain. The contract worth guarding is that a slap never produces anything outside the allowed set. Which branch gets chosen is not part of it.

For the missing coverage I will add one test that walks through the routines in order. PripremaSpavanja should give 34 and SpavanjeLoop should give 35. While EnergyKontroler.spavaTrenutno is true, resuming the app with ApplicationPause(false) must leave 35 in place. Budjenje1 should give 37 and Budjenje2 should give 38. I reset spavaTrenutno to false before waking so that later steps are unaffected.

Shower and bubbles depend on delayed effects, so I lengthen duzina_animacije for entries 44 and 49. The animation probably must not finish and fall back to idle before the run checks PustaVoduKadSeKupa after 3.1 seconds and BalonciciEfekat after 3.4 seconds. TusiraSe should give 44, PustaBaloncice 49, and KadSeOkupao 46. PojeoHranu needs one engine step before it shows 51, and PKMPocni likewise before it shows 27. The rock-paper-scissors results then map directly: choosing rock gives 28, a win 29, a loss 31, and a draw 30. These numbers are the expectations I want pinned. If any of them differs in the controller, that needs a look rather than a changed assertion.